Stored sync failures must survive unrelated successful syncs. When manufacturers sync successfully, a recorded failure for another entity, such as an item type whose name is already in use, must still be listed. Otherwise the user never learns what went wrong.

A successful sync probably clears earlier SyncResult records, so that a failure that has since been fixed disappears. The cleanup should be limited to the entity and record that just succeeded. If it matched too broadly, for example on SyncId alone or on every stored result, an unrelated failure would vanish silently. I still need to check how Manufacturer.Sync removes results. No production change is planned here. The aim is to pin the behaviour down so a later refactor of that cleanup cannot widen it unnoticed.

The test saves a failure for ITEM_TYPES with SyncId "5" and an error message. It then inserts a manufacturer through InsertUpdate, copies it into a ManufacturerRequestModel with SyncId set to the model's Id, and expects Sync to return 1. Finally it asserts that GetAll still holds the ITEM_TYPES entry with SyncId "5". Checking both the entity name and the id means no other stored result can satisfy the assertion in place of the ITEM_TYPES entry.